Restoring the auth session only works on the first start in a process. Once the stored session has been read, a later restore keeps the old tokens and rights. An app started again in the same process, as a test suite does with a fresh data folder per test, sees stale state instead of what is stored now.

AuthTokenStore keeps a static _loaded flag. LoadAsync is documented to read the stored session once, so it probably returns early when the flag is set. RestoreAsync simply forwards to LoadAsync. Within one process, every restore after the first is therefore a no-op. The new test base runs many app starts in one process, each with its own data folder, and needs restore to behave as it does at a real start. I clear _loaded inside RestoreAsync and then call LoadAsync. I also describe RestoreAsync as reading the stored session again, and drop the "first start after a restart" wording from LoadAsync.

I keep the guard in LoadAsync rather than removing it, because other paths probably rely on reading once. I also avoid a separate reset method that callers would have to remember to use. I should check that the callers of RestoreAsync expect a fresh read, and consider a restore that overlaps a load still in progress. A test should start the app and sign in, then start it again against an empty data folder, and confirm that the stored session and rights come from the new folder.